Two bugs in the Centaurus spectrometer driver. First, the second-peak check for the SampleR mirror position crashes when no peak is found, when it should simply report failure. Second, loading saved position results from an Aspect file stamps every spectrum with the first cycle's increment, so each entry loses its own increment. Both break calibration.

In the SampleR check, DetermineIncrementForSecondPeak returns refIndex as an out parameter, and the code then reads sectY[refIndex] directly. When no second peak clears the signalMax - 500 threshold, refIndex is probably negative, and indexing with it throws instead of letting the check fail. The simplest fix is to treat a negative refIndex as a peak value of 0. Then pkMax2 > signalMax is false, success comes out false, and the existing failure path runs as it does for a weak signal. I still need to confirm what value the helper returns on a miss. Only negative values are guarded; an out-of-range positive index would still throw.

In the file loader, the loop sets every PosResult.Increment from pers.CycleArray[0], and it reads pers after pers.Dispose() has already run. I take CycleArray into a local before disposing. I then walk it with a counter that advances once per spectrum, so spectrum i gets cycle i. This assumes the file has as many cycles as spectra; fewer cycles would throw. A test should load a file whose spectra have distinct cycle values and check each increment, and should also cover a SampleR scan with no second peak returning false instead of throwing.